The shipping-label test's check on the component label (the third label in the response) expects one separator too many, so it can never match six joined values. It should assert that the code, model and supplier fields are filled while customer name and SKU are empty.

The assertion joins six values with "|": component.Code, Model, SuppItemCode, SuppItem, CustName and CustSKU. Six values always give exactly five separators. The expected string "R1|Leg|SR1|Supp leg|||" has six, which describes seven fields. So the check fails however the label is built. It says nothing true about the component label. The intent is clear from the values: R1, Leg, SR1 and "Supp leg" for the first four fields, and CustName and CustSKU both empty, because the component is a supplier part with no customer-facing details.

I'll correct the expected value to "R1|Leg|SR1|Supp leg||", which has four filled fields and two empty trailing ones. I won't add another field to the join just to match the old string, because no seventh property is intended. The other assertions on the first label and on the serial and label numbers of ShippingLabels(4) stay as they are. The test should pin down that a component label carries the supplier data and leaves the customer name and SKU blank.